Constructing a ManageWeekInfoList with a DataSet that has no table named aTableName currently throws a NullReferenceException. It should instead leave the object unbound, as it already does when the DataSet is null or the table name doesn't match, so callers don't crash on a missing table.

The constructor indexes aDataSet.Tables[aTableName] and reads TableName off the result. The Tables indexer by name returns null when no table matches, so a missing table makes the TableName access throw a NullReferenceException instead of simply skipping the bind. The comment even records that it throws here. A null DataSet, or a table whose name differs from the expected TableName, already falls through and leaves m_DataTable unset. A missing table should behave the same way.

The smallest fix is a null check on the indexer result inside the existing short-circuit condition, before the name comparison. I'm not switching to Contains or a try/catch because the indexer already tells me what I need. I'll update the comment to say an unknown name leaves the object unbound. The case-sensitive ordinal check stays as it is. A case-only mismatch still fails the comparison even though the lookup ignores case. A test should build a DataSet without the named table and assert that construction doesn't throw and the object is unbound. It should also confirm that the matching-name and null-DataSet cases are unchanged.